Loading the consumables list has two failure modes that leave callers stuck or crashing. When the service returns anything other than OK, the completion callback never fires, so anyone waiting on it hangs. For Priority and Bilbao engines, patching an empty or too-short Items list throws. Callers should always get a completion answer, with false on failure, and a short list should be rebuilt from scratch.

Right now LoadAsync only acts when the result is ServiceResult.OK, where it hands off to UpdateList. Any other result falls through silently, and the completed delegate is never called. I'll add an else branch that calls completed(false), guarded by a null check so callers that pass no callback still work. In the update path for UPD_ENGINEPRIORITY and UPD_ENGINEBILBAO, the code picks ConsListNumberCH2 or ConsListNumberVELLENEX as the slot table. It then indexes Items on the assumption that the list already matches that table. An empty or shorter Items list breaks that assumption and the lookup throws. I would rather not add bounds checks to every indexed access, because a partial patch would leave the list inconsistent. When Items.Count is below the table's count, I'll call LoadAsync(completed) and return, so the full reload owns the callback.

I still need to check how the reload path fills Items. If it ends up in this same patch branch without growing the list first, the reload would loop forever. I'll also fix the doc comments. Tests should cover a non-OK result calling completed with false, a null callback with no exception, and an empty Items list on both engine types taking the reload path without throwing.